Pressing back through the app's sections misbehaves. After going back to News, picking the previous drawer section again can do nothing. The News pager can show extra pages. Closing search can undo a section switch. Back from the first section should leave the app, not show an empty screen.

Today `ListItemClicked` skips a position equal to `_oldPosition`. Back never updates that field, so after backing out of Categories, choosing Categories again is ignored. Every switch is added to the back stack, including the first, so the last back probably empties `content_frame` instead of closing the app. `NewsFragment` probably keeps appending to `fragmentList` when its view is rebuilt, which would give the pager more than two pages. `OnMenuItemActionCollapse` always pops, so closing search with no profile open drops a section entry. Rather than keeping `_oldPosition` in step with the back stack, I'll tag each section with its position. I'll compare against the fragment actually in `content_frame`, and skip the back stack when nothing is shown yet.

I'll also clear the list before filling it, and pop only when the profile tagged `DetailProfileTag` is added. The test repeats Categories then back twice, expects "page 0 of 2" each time, checks that search then back returns to the pager, and checks that one more back closes the app.